Every test class that seeds Aircraft rows writes out its own long INSERT statement. Each one repeats the same creation timestamps and the same zeroed Interested and UserBool1–5 flags. The copies drift apart, are hard to read, and must all be edited whenever the required columns change. Seeding one aircraft should take one short, readable line that states only the columns the test cares about.

In DataMenuTests, the setup loop inserts four aircraft with a hand-written INSERT. That statement lists FirstCreated, LastModified, ModeS, Registration, ICAOTypeCode, Type, RegisteredOwners, ModeSCountry, Interested and the five UserBool columns. The timestamps are the literal '2026-01-01 10:00:00' and all six flags are zero. SingleRecordsTests, LogsTests, FileMenuTests, SettingsTests and LookupTests carry near-identical copies that differ only in which extra columns they set. The defaults are the real noise here, so I'm moving them into one shared helper in TestSupport. The helper takes the Mode S code plus name/value pairs, starts from the default dictionary, and lets a pair override a default. SingleRecordsTests needs that override because it sets UserBool1 to 1.

I'm choosing pairs over a fixed positional signature because each test sets a different subset of columns. The DataMenuTests call then becomes one line. I'll keep the empty ModeSCountry values as explicit pairs, so those three aircraft still get an empty string as they do now. The helper builds its parameter names from the keys in the same order as the values, so names and values should line up. The existing assertions on these rows (registrations, owners, country) are what should pin down that the seeded data is unchanged.